FollowPath misbehaves in two situations. With pathDirection at zero or below, the end-of-path test still waits for the character to pass the second-to-last point, so it never fires near the first point. A character walking a path backwards therefore never recognises that it has reached the end and never turns back. Separately, one-point paths are not handled: the special-case branches never trigger, and some read an index that does not exist. Backward traversal should stop at the first point just as forward traversal stops at the last, and one-point paths should target their only point.

In isAtEndOfPath the character converts its target and then only runs the stopRadius distance test once curParam is at or beyond path.distances[path.Length - 2]. That gate assumes forward motion. When pathDirection is zero or below, the character moves toward the first point and curParam falls, so it never climbs past the second-to-last entry near the start. The test never runs and the end is never reported. The doc comment on isAtEndOfPath also speaks only of "the last trajectory point".

The fix is to make the gate depend on direction. Forward keeps curParam >= distances[Length - 2]. Backward uses curParam <= distances[1], the entry for the point next to the first. With three points both sides read distances[1], which is a handy check that the two are symmetric. I also want to confirm that the target picked before the gate is the first point when running backwards. The new doc comment will say that the end is the first point in that case, and the distance test itself stays the same, strictly less than stopRadius. I could have mirrored curParam or the distances array, but a single conditional beside the existing comparison is smaller and keeps the forward path exactly as it is.

The single-point handling is broken in a second way. ComputeSteeringAlongPath, ComputeSteeringFromStart, IsAtPathTail, IsAtPathStartPoint and IsAtPathEndpoint all guard on path.Length == 0. That guard can never be correct, because an empty path has no path[0] to read, and a one-point path skips the guard and falls into the general branch. The general branch probably needs two points, since the isAtEndOfPath comment says single-point paths are handled by callers first. IsAtPathTail and IsAtPathEndpoint read path[1] inside the guard, and two other methods already guard on Length == 1 but then assign target = path[1]. On a one-point path that index is out of range. Every guard should be Length == 1 and every body should read path[0]. That matches the single-point branch of isAtEndOfPath, which compares _movAI.Position against the converted point, so all these methods agree for the same point.

Edge cases: with exactly two points, the backward gate reads distances[1] and the forward gate reads distances[0]. Both are valid indices, and each is the entry of the point next to the relevant end, which is what the comment describes. An empty path still reaches the general branch and I am not changing that; callers probably never pass one.

The test should place a FollowPath/WallAvoidanceUnit agent at x=3 on a three-point horizontal path, with pathDirection set to -1. It should assert that over the run the agent's x gets below -2.9, meaning it actually reaches the first point, and that it ends above -2, meaning it detected the end and turned back. This mirrors the existing forward walker assertion.